The 手动设置 window (frmSet2) does almost nothing. Opening it does not load the current registry settings. 推荐, 保存 and the cancel and close buttons do not respond, and the general tab's paint logic never runs. Every event handler in the form should be connected so the window loads, recommends, saves and closes as intended. Its paint check must not crash when the OS version string is short.

In frmSet2 the event handlers are plain Private Subs with no Handles clause: tapCS2p_Paint, Button1_Click, btns2pCancel_Click, and in the other partial file frmSet2_Load, frmSet2_Closing, btnS2pSave_Click, btnS2pTJ_Click and trbIcon_Scroll. Nothing wires them to their controls, so none of them fires. I will add Handles clauses, including MyBase.Load and MyBase.Closing. The designer probably declares these controls WithEvents, but that still needs a check. I prefer Handles over AddHandler calls in the constructor because it keeps each binding next to its handler. Once the paint handler actually runs, OSV.Substring(23, 1) would throw whenever the trimmed Environment.OSVersion string is shorter than 24 characters, and that can easily happen on a non-Windows host. Mid(OSV, 24, 1) returns "" in that case, so the comparison that follows simply fails and nothing throws. Save also has to write Play_Animations under the CurrentUser IE Main key from CheckBox32, or that box would never persist.

Tests should open the form from the menu and check that IsfrmSet2ACT is set while it is open and cleared after the cancel button closes it. They should check that a second menu click does not open a second window and that Button1 also closes the form. They should seed the registry and confirm each tab's checkboxes load from it. Then press 推荐 and 保存, reopen the window, and confirm the saved values come back.